The curve-type test builds its arc from a circle made with the centre-point-and-radius constructor. That form probably does not build or behave reliably against the RhinoCommon in use. The test should define its circles on an explicit plane and still classify the mixed line-plus-arc polycurve as "{0} Curve".

The test appends a line from (0,0,0) to (1,0,0) to a PolyCurve. It then appends an arc cut from a circle with centre (1,1,0) and radius 1, over the interval -π/2 to 0, and asserts that CurveType reports "{0} Curve". The circle comes from the Circle(Point3d, double) overload. That overload is probably unavailable, ambiguous or marked obsolete in the RhinoCommon version the tests run against. I want to state the plane outright: a Plane at the same centre with Vector3d.ZAxis as its normal. That keeps the circle in world XY and makes the test independent of the shortcut overload.

One subtlety is the plane's X axis. With a Z normal it should give the same start point (1,0,0) at -π/2, so the arc still joins the line end-to-end. That matters for the Append call, even though the assertion only checks the type string. The geometry round-trip test builds its ArcCurve with the same shortcut, so it changes the same way. Other uses of that constructor in the project still need a look.